Several core types and service accessors carry opaque names that say nothing about what they are. The service locator is reached as nvU.jvX.Nv3v(), the value event args type is i2D, and the publish settings type is Mwc.qwB. This makes the document-change and publish code hard to read and maintain. Callers should use the clearer, descriptive names that the rest of the codebase now uses, with no change in behaviour.

In this file the nested type's run path calls BvsF first and then calls uClN(DvBg) on the service object, which it gets from nvU.jvX.Nv3v(). BvsF calls gCtm(DvBg) when PUi.uUy.hTsc(DvBg) is false. The constructor subscribes cvsn to the parent's o095 event through an EventHandler over S2p.i2D<DocumentChangeAction>. Three branches read lwp.esSe() into a Mwc.qwB local to get a flag, Shortcut and AutoGenUrl. The service accessor is being renamed to AppRuntime.AppHost.Services, i2D to ValueEventArgs, and qwB to ProjectPublishSettings. So this file has to follow or it will not compile. The document class it belongs with already declares o095 against ValueEventArgs<DocumentChangeAction>, so the handler type here must match that.

I keep this a pure rename. Call order, the null checks and the null-conditional reads of Shortcut and AutoGenUrl stay exactly as they are. The comment that BvsF must run before uClN still holds. I use the fully qualified AppRuntime.AppHost.Services form and do not add a using, so the edit stays local. Other callers of jvX, i2D and qwB across the project still need a look, and anything left out will fail at build time. A test should confirm that a change action raised through the parent still reaches cvsn. It should also confirm that a missing publish settings object still turns into empty shortcut and link strings.